In the masters dialog, the splice and base-plate tables are rebuilt from the data. If a cell is being edited at that moment, the editor keeps showing the old text instead of the value now in the rebuilt row. Committing it then can write stale data back. Editing should always start from the current value.

The method that fills _splices adds one row per splice. It writes the name, the joint as 剛 or ピン, the bolt data, PlateSummary of the plates and the plate weight formatted "0.0". The bases table is filled the same way, ending with the mortar thickness and the plate weight. The rows are rebuilt, probably after something changes such as a weight recalculation. When the grid's current cell is still in edit mode at that point, the editing control keeps whatever text it had before. What the user sees in the editor then no longer matches the cell value, and committing would push the old text back.

The smallest fix is to check IsCurrentCellInEditMode at the end of each refill and call RefreshEdit. That reloads the editor from the cell's current value and leaves the edit session and focus alone. Ending the edit or cancelling it instead would knock the user out of the cell mid-typing, so I avoid that. Both grids need the same guard. A test should rebuild a table while a cell is being edited and check that the editor text equals the new cell value.